Two spots crash when a form's parent is missing or of an unexpected kind. Comparing two forms where only one has a parent throws instead of reporting a difference. Focusing back to a parent that is not a ContainerControl, or that has no execution control, throws. Both should degrade gracefully instead.

In the form branch of the comparison, I call parent1.GetType() and parent2.GetType() directly. The comment admits that a null parent on one side throws. Semantically, one form having a parent and the other not is just a difference, so I'm guarding both for null and letting the code fall through to the existing "differs" path. I need to check what that path returns when both parents are null, because the new guard sends that case to the same place.

In FocusBackToParent, I hard-cast the parent to ContainerControl, and a null from GetExecutionControl then blows up in FocusCurrent. I'm widening the local to Control, which should be fine as long as GetExecutionControl accepts a Control; that's worth confirming. I'm returning early when ec is null, so no focus change happens, rather than trying a fallback focus strategy. Tests should cover three cases: comparing forms with mismatched null parents, focusing back to a non-container parent, and focusing back to a parent lacking an executionControl field. None of them should throw.